StoryHandler carries small bits of clutter that make it harder to read. One-use temporaries hold a story line and a background height before passing them on. A message is cast to SelectMessage a second time even though it has already been cast. I want these spots tidied so the code reads directly, with no change to what is displayed or how choices and textures behave.

In AssignStoryLine the current line is copied into a local `str` and only then handed to `_TextDialog.WriteByStreming`. In the message handler, `m` is already converted to `message` with `as SelectMessage` inside an `is SelectMessage` check. Yet the call to `_StoryPlayer.SwitchChoice` casts `message` again before reading `SelectedIndex`. In the background texture sizing, `config.BackgroundRect.height` goes into `r` only to be divided by `t.height` on the next line. None of these intermediates is used anywhere else. I'll inline each one. The expressions keep the same order, the same indexing and the same floating-point division.

The behavior should stay exactly the same. `text.Lines[_LineNo]` still throws on an empty band, as its comment warns. `message` can't be null inside the `is` branch, so dropping the second cast loses nothing. The scale `s` is still height divided by `t.height`, so the documented 480x640 example should still give s=1.5 and an inset at x=-360, y=-480.5. I'll leave the existing comments alone. A test would only need to confirm that choice switching and background inset values match what they were before.